In the empty-level constructor of `Level`, the zero vector used to place the remote, the ads object, the player and the gun is named `player`. That name suggests it is the player object, which makes the setup confusing to read. It should read clearly as a shared origin position.

The `Level` constructor clears the engine and builds a `Vector3` with the default constructor, so it is zero. It calls that vector `player` and passes it as the position to `Obj` for the game remote, the ads object and the player. It also passes it for the gun, which is parented to the player's transform. Because the local `GameObject p` sits right beside it and really is the player, and `Player` is a field, a reader can easily think `player` is the player object or its position. It is only the origin shared by all four objects.

I'm renaming the local to `origin` and changing all four uses, and nothing else. No argument or placement changes, so behaviour stays exactly the same. I'm keeping it a local rather than inlining `new Vector3()` at each call, so there is still one clear place that says everything spawns at the same point. The variable is local to the constructor, so nothing else needs updating. A test would only need to confirm that the remote, ads, player and gun still end up at the zero position.